When Android starts the app, the start path stops short: no attempt is made to log a returning user in from what is already saved. The first launch should show the tutorial once and then the login form. Later launches with the same settings should skip the tutorial.

Right now the application-level startup initialises FirebasePushNotificationManager, subscribes to the "JaldaVex-ALL" topic and then sets up the recurring timer. It never calls tryAutoLogin, so startup depends on something else choosing the first page. I want the call in the process-level startup, right after the Firebase subscription. That way it runs whenever Android creates the process, not only when an activity happens to run it, and it runs before the first timer tick. The file also imports JaldaVex.Controls, JaldaVex.Controls.Helpers and JaldaVex.Controls.Settings_Page. Those are probably unused here, so I drop them to keep the Android project free of those references.

Along with this, the Android services (GetIpAndroid, IGetFontSizeAndroid, GetTextFromClipBoard, GetToastAndroid) and the CircleImg renderer need their assembly Dependency and ExportRenderer registrations. Without them, shared code that resolves them during startup gets nothing back. I still need to check what tryAutoLogin does when nothing is saved and when the settings file is missing. A test should pin down three things: on a fresh settings file the tutorial appears and "tap Inizia" leads to LoginPage; a relaunch with the same settings goes straight to LoginPage; an unknown command is reported.